Two SyreRo model tests, the one that rejects a workbook that is not a SyreRo model and the one that rejects an obsolete model version, each script the whole load dialogue by hand: choosing the folder, declining the example download, picking the file and clicking Load. That copies the shared load flow. The tests should go through the same flow as the other load tests, so the load dialogue is defined in one place.

The shared LoadSyreRo flow handles the first-run prompts: it picks the work folder and cancels the example download. It then chooses the file and clicks cmdLoadPretension. When SyreRo.Valid is not "Y", it also expects the "Demo Mode, Design Restricted to 1 Location" reply. The two rejection tests cannot use it as it stands. Their file is refused before that notice would appear, so the flow would queue a reply that never comes. That is probably why they repeat the steps inline. I'll add an optional loads flag, defaulting to True so existing callers keep their behaviour, and require the demo-mode reply only when loads is true. I'll also reword the summary comment to say that only a model that loads has its location fixed.

Each test still registers its own rejection reply before calling the flow with loads:=False. One builds Other.xlsx and passes that name. The other passes SyreRoFile(OlderVersion). I should check that the Ui harness matches replies by title rather than by queue order, because the rejection reply is now registered ahead of the folder and file prompts. Both tests keep asserting that tbGeo1 stays empty, which pins down that nothing was loaded.